The RoboTool plug-in no longer builds against the updated host SDK. Enum members it uses, such as ConnectionState.Connected and Busy, have been renamed. The plug-in needs to compile again and keep reacting to connection changes exactly as it does now.

This handler runs when the controller connection state changes. On a move to Connected it sets up the robot service, leaving any existing IRobotService in place. On a first step into Busy, but not on repeated Busy notices, it calls RoboDataProvider.ConvertRobotPrograms. The updated SDK has renamed these members, so the references no longer resolve. My reading is that Connected is now ConnDirect and Busy is now ConnSync. I should confirm that pairing against the SDK before relying on it, because mapping the wrong value would silently change when conversion runs. The other files in the plug-in hit the same renames. Some also use ordering comparisons such as >= ConnDirect, so the relative order of the enum values matters there too.

The fix is a straight rename. I keep the Busy edge guard, comparing the old state with the new one, so conversion still fires only on the transition and not on every repeated Busy. I would not add compatibility shims or #if branches for the old SDK. The plug-in targets one host version. The same rename sweep covers other renamed members, such as DebugProgramCommandID.Run, ProgramSectionAccessMode.Read, the collection and package action values, and an out parameter on ExecuteGetProgramRunAfterEdit. A test should check two things. First, a move into ConnDirect creates the service only when none exists. Second, ConvertRobotPrograms runs once on entering ConnSync and not on a ConnSync to ConnSync notification.